When a tree's crown class is forced to "does not apply", the local variable holding the row's ISelfTracking item is named `trackingGrid` in one grid and `trckbl` in another. Both names mislead or are cryptic. The variable should be named clearly and the same way in both places, so the tracking pause is easy to read and maintain.

In this grid, a row's DataBoundItem is cast to ISelfTracking. If the cast succeeds, tracking is switched off; the crown class cell under _colCcName is set to StringConstants.DOES_NOT_APPLY either way; and tracking is switched back on. That way the forced value is not recorded as a user change. The variable is called `trackingGrid`, but it holds the bound item, not the grid. The matching block in the other tree-detail grid calls the same thing `trckbl`. I'll rename both to `selfTracking`, which names what the object is and makes the two copies read alike.

This is only a rename. The null checks, the order of TrackingOff, the assignment and TrackingOn all stay as they are, and nothing outside each block refers to these locals. A test has little to pin down beyond what already holds: forcing the does-not-apply value on a tracked row still does not mark the tree as changed.